Several places in this form still cast elements of the case and target collections back to Case and Target when reading them. Those casts are redundant and clutter the code now that the collections are meant to be strongly typed. Reading elements should be clean and cast-free.

The form reads from questioncases and from currcase.target by index and casts each element, to Case or Target. That is the ArrayList style of access. If both collections now hold their element types directly, probably as List<Case> and List<Target>, the casts add nothing. They also hide what the collections contain. I drop them in the target loop, in the lookup that matches sno against tarnum, and where currcase is taken from questioncases[step].

I keep the behaviour exactly as it is. The sno lookup still scans every entry, so with duplicates the last match wins. It still sets sno to -1 first as the not-found marker. I am not replacing the loop with a Find call, because Find would return the first match and change which duplicate wins. Before relying on this, I still need to confirm the declared types of questioncases and target. If either is still an ArrayList, this code will not compile. A test should check that the last-match rule, the not-found message, and the step bounds guard all behave the same after the change.